The hidden-object level tests enter a level through a shortcut. They create a fresh profile and load the level scene directly, then "continue" by pointing at a location by hand. A real returning player reaches a level differently: the saved profile is loaded, Play is pressed on the main menu, and the transition carries them to the saved place. So the tests never cover that path.

I want every level test to start from a saved profile and go through the main menu's Play. A restart should mean quitting and relaunching on the same data. Dialogue handling and the no-errors check should be shared across test classes rather than repeated in each one.

Right now these tests call LevelScenes.Play, which boots a fresh game, creates a profile and plays straight into a level. They simulate a later session with LevelScenes.Restart followed by LevelScenes.Continue(location, difficulty). Dialogues go through LevelScenes.Dialogue, and when a test needs to cancel one, it waits for the button's collider by hand and clicks DialogueCancel. Every test ends with its own copy of the Host.Errors assertion. HelpersTests even keeps a private NoErrors and calls HelpersScenes.Register by hand after restarts. That shows the scene registration is scattered too.

The underlying problem is that "continue" takes a location argument. It never exercises what the game actually does: read CurrentLocation from ProjectUserDetails, press Button_MM_Play, run the "Tranzitie Frontala" transition, and let OpenWorldGameManager.LoadFirstSavedGameLevel pick the scene. A test can pass even while that path is broken. I'd rather describe the player as saved data and drive the real menu. To do that, I boot with a ProjectUserDetails.xml for Ann at a given location and difficulty, and then Play waits until the loaded level equals the profile's CurrentLocation and the transition clone has gone. Restart reuses the same persistent data folder, so "back in the level later" becomes a relaunch followed by Play with no arguments. Play then goes wherever the save says, and that is exactly the behaviour I want pinned down.

This changes the meaning of a few tests, and I have to handle those cases deliberately. In ShapeObjectsAreSoughtAfterTheTextList, the Logbook trigger moves the save to C00L00A. A plain Play after restart would land there instead of C00L00. I'll set projectUserDetail_CurrentUser.CurrentLocation back to C00L00 before pressing Play, with a comment saying it stands for coming back later in the story. In TheShapeListPagesOnToTheFifthPage, the C01L00.xml override has to be written after the boot on Hard but before Play, so the level reads it. The found-objects assertion in AFoundObjectIsCrossedOut compares a list against saved order. I'll compare both sides sorted so the test doesn't depend on the order the save writes entries in. For the cancel cases, I'll make the shared dialogue helper take the button name, so that cancelling returns the shown lines just as accepting does.

The Game helper also needs to change. Fresh should register all the scene sets: main menu, levels, cutscenes, minigames, options, scene behaviours and helpers. Then no test needs to remember HelpersScenes.Register or MainMenuScenes.Register. The transition prefabs belong with the shared scenes rather than in LevelScenes, because the menu's Play now depends on them. Where they end up still needs a check when I move them. LevelScenes keeps only level scenes, level prefabs and fonts, Click and Save. Its header comment should stop promising that it boots and plays. HelpersTests moves to the same helpers, and the first-run tutorial test becomes BootPlayer with no difficulty, so Play asks for one.

I'm also considering a different route: keep Continue but have it press Play internally. That would leave two ways into a level that both set the location, and it would keep hiding whether the save alone is enough. One entry point, fed only by saved data, is simpler, and the tests read the way a player behaves.

The tests should pin down several things. A saved profile's Play lands in its CurrentLocation once the transition has finished. Found and opened state survives a real relaunch. The stove animation resumes after that relaunch. Cancelling a dialogue returns its line, closes it, and leaves the click blocker gone. A level trigger or completion moves CurrentLocation and loads the next scene. Every test finishes with the shared no-errors assertion.